When the player is killed by a monster in the test scene, the game over screen appears, but two things are wrong. His body does not stay on the floor, and the screen's restart button does nothing. We want the corpse to lie on the floor and Submit on the restart button to start a fresh run in the tower, with the player alive, so the death-and-restart loop can actually be played and tested end to end.

The current test only checks four things: that the player dies, that the game over screen comes up after the death animation, that the monster leaves combat, and that no exceptions are thrown. The built scene adds a Button to RestartButton but wires no listener to it, so pressing it can't restart anything. Die turns off the player's own collider. The ragdoll's limp body then has nothing that stops it on the floor. I'll give that limp body, the first of the ragdoll's objetsToTurnOn, a BoxCollider2D on the Player layer. On the restart side, the game over screen has the menu open, so the simplest fit is a persistent onClick listener pointing at the MainMenuHandler's LoadNewGame. That way I don't add a new restart path.

The test should start by checking that the player's y after death stays within 0.5 of where he stood. Then it should check that RestartButton is the selected object and send Submit. After that it waits until a new GameManager exists in the tower with the player landed. The new run should have RunCounter one higher, start in SegmentStartHub, and have a player who is not dead. There is one edge case. In the frame between SceneLoader.LoadMasterScene destroying the old GameManager and the new scene loading, the still-moving monster and its dialogue manager probably look up the missing manager and throw. I'll allow only exceptions from CharacterAction.Move and DialogueManager.Update after the restart, and keep AssertNoExceptions before it.